The layout data classes each register their data with the layout graph through a different helper (ApplyData, ApplyMapping, Register, AddItemData and others, some with unclear names like Lif or zis). This makes the Apply methods hard to read and compare. They should all use one consistently named registration call.

In this class, Apply registers the affected nodes through ApplyData and the node sizes through ApplyMapping. ApplyMapping also takes AffectedNodesSizesToCore, which turns each size into a new SizeD so the layout keeps no references to the caller's size objects. Other layout data classes do the same job with yet other names, such as Register, AddMapperInto and AddItems, or with unclear ones like Lif, aiI, zis and gS7. Alongside them, LoadData is already used for some keys. I am settling on LoadData everywhere, with an overload that accepts the conversion function, rather than keeping a separate mapping-specific name. The helpers probably differ only in name and overload. I still need to check that each merged overload keeps its behavior, especially passing null fields through without registering anything.

The size conversion must keep running, so the overload that takes a converter has to apply AffectedNodesSizesToCore exactly as ApplyMapping did. A test should check that the layout receives copied SizeD values, not the caller's instances. It should also check that affected nodes are still registered under AffectedNodesDataKey, and that unset data still leads to no registration. The same renaming runs through the other data classes, along with HL7 becoming CreateMapping.